The scene builder's field wiring can only assign a single object reference, or a literal converted to the field's type. Components whose serialized field is an array of references, such as the LuckDraw wheel's list of award slots, can't be wired up. That blocks building and testing that scene. Array fields should accept an ordered list of "@path" references.

Right now, when a Fields entry's value starts with "@", the field wiring resolves that one path with PathIn. It then assigns a GameObject, a Transform, or a component fetched with GetComponent, depending on the field type. A value that doesn't start with "@" goes through Convert.ChangeType. An array field like LuckDraw._AwardList therefore can't be filled. The whole comma-joined string would be looked up as one path. I'll reuse the existing value syntax instead of adding a new marker. I resolve only the first comma-separated segment to decide whether this is a reference. Then, when the field type is an array and that first item resolves, I split on commas, trim each item and strip the "@", and resolve each one in order. I build the array with Array.CreateInstance using the element type. Transform-derived element types take the transform directly, and other types use GetComponent. Scalar reference fields keep working, because a value with no comma splits to itself.

The edge cases: an item whose path doesn't resolve would be stored as null in a Transform array, or hit a null and fail for other element types. Arrays of GameObject aren't specially handled. The scene definition has to list the ten award children and the Fields entry. A test should load LuckDraw, check that _AwardList has the entries in order, and then drive a draw so the frame lands on the chosen prize's position.